The pre-level window calls straight into the daily challenges system to show the "dc_enter_match3" tutorial when a daily challenge level starts. That ties the window to the challenges feature. The window should build and work without that feature, and the daily challenge tutorial should keep showing when it is present.

Right now UIMatch3TaskAdvancedWindow, after showing the HUD and the field, checks whether LevelLoadController.Instance.SequenceMode is DailyChallangeMode. If it is, it calls GameController.Instance.DailyChallenges.ShowFUE("dc_enter_match3") directly. That hard reference is what ties the window to the daily challenges code. UISeqLevelTasksWindow has the same call, so it gets the same treatment.

I make the class partial and replace the call with a partial void hook. The real body goes into a companion file that lives with the challenges. If that file is left out, C# drops the call and the window still compiles. I chose this over keeping the call behind a null check, because a null check still needs the DailyChallenges type to compile. The mode check stays in the window, so nothing changes outside daily challenge mode.

Tests should pin down that the pre-level window opens, shows the level and its goals, and starts the level with no daily challenge code involved. Separately, with the companion file present, the tutorial should still show in daily challenge mode.